Checking whether a room or an instrument is free over a period gives the wrong answer when an existing booking starts before the period and ends after it. Such a booking covers the whole period, so the room or instrument must count as taken. Otherwise double bookings slip through.

The availability checks, IsRoomFree and IsInstrumentFree, probably only look for bookings whose start or end falls inside the requested window. A booking that wraps the whole window has neither end inside it, so it goes unnoticed and the check says free. The fix belongs in the overlap condition, and that code still needs a look. The usual form is that a booking overlaps when it starts before the window ends and ends after the window starts. This one test catches starts inside, ends inside and enclosing bookings alike, so I don't add a third separate branch. I need to keep the boundary comparisons as strict as they are now, so that back-to-back bookings that only touch stay free.

In the tests I pin down the enclosing case for both tables. For rooms I query 10 to 11 on zt1, inside its existing booking, and expect not free. The existing free checks for zt1 at 6 to 8 and for zt2 stay as they are. For instruments I add a second movement for zt2, running from the day before to three days after, and query day to day plus one. That call must report taken.